The form keeps a single FileAddToDB instance in a field called just `a`, and every logging call across the file goes through `a.WriteToLogFile(...)`. The one-letter name tells a reader nothing about what the object is for, and it is easy to mistake for a loop variable or a leftover. I want the field to have a descriptive name that makes clear it is the object used to write the import log. Behaviour must not change at all: the same messages go to the same log at the same points.

The class declares `FileAddToDB a = new FileAddToDB();` next to other fields like `dtColumns` and `dt_cur`. Throughout the file that instance does one visible job: its `WriteToLogFile` method is called with a message and a second string, usually `DateTime.Now.ToString()` or an exception message. This happens in the catch blocks around the `trgInsertFileWiseHashCode` calls, after the file-wise entry completes, in the CSV readers' exception handlers, in `returnTable`, in the import routine that counts and backs up the file, and around `prImportBizomUpdateSales`. Nothing shown uses `a` for anything but logging.

The trouble is only readability. A single-letter field scattered across a file this long reads like a throwaway local, so anyone scanning a catch block has to look back to the declaration to find out what `a` is. Naming it for its role fixes that. I am choosing `importLog` because every use is writing to the log during file import work. It describes what the field does in this form, not what the class is.

I could also rename the `FileAddToDB` class or wrap the logging in a helper method, but either would reach beyond this file and change more than the naming problem requires. A local rename of the field keeps the change mechanical and easy to review. I am also leaving the odd message strings as they are, such as the doubled spaces in "inside  ReadCSVToTable exception " and the trailing " Line " with no line number. Changing them could affect anyone who searches the log for that exact text, and that is a separate decision.

The main risk is missing a reference, and the compiler will catch any leftover `a`. The subtler risk is a local variable or parameter named `a` somewhere in the file that shadows the field. A blind text replace would rename the wrong thing there. So I will do the rename with the IDE's symbol refactoring and not a search-and-replace. I also need to check that no local named `importLog` already exists that would shadow the new name. Since the field is private by default and other code files don't change, I expect nothing outside this class refers to it. Still, a designer file or partial class could, so I'll check the other partial parts of the form.

The rename must cover every call site: the hash-code catch blocks, "FileWiseEntry Complete", the exception handlers that log both "Exception " and "Error", both CSV-read handlers, `returnTable`, the distributor error and count messages in the old-import routine along with its outer catch, and the started and finished messages around the Bizom update procedure. Each call keeps its arguments exactly, so the log output is byte-for-byte what it was.

There is no new behaviour to test. The check that matters is that the project builds and that one import run writes the same log lines as before. For example, "FileWiseEntry Complete" should still appear after processing a file. A forced failure in a CSV read should still produce the "inside  ReadCSVToTable exception " entry. Comparing a log from before and after over the same input is enough to confirm nothing shifted.